The member record that CloudCopyService writes at the end of a run still gets its file count, byte count and folder list assigned after the copy is made. Those values should be fixed when the record is created, so a written record cannot change afterward.

Today the end-of-run code builds `next` from `own` with a `with` expression that clears `RunningUtc`, `Progress` and `CurrentFolder`. It then assigns `Files`, `Bytes` and `Folders` on `next` as separate statements. That only works while those properties have setters. Once they become init-only, which is probably the change made elsewhere, those assignments stop compiling. The fix is to move the three values into the `with` initializer. I prefer that over keeping a setter for this one call site, because a setter would leave the record open to changes after it is written.

The rules stay exactly as they are. When `ok` is false, `Files` and `Bytes` keep `own`'s last successful values. A null `folders` keeps `own.Folders`. The comment moves into the initializer with them. I still need to search for other places that assign these properties after construction. A test should check that a failed run keeps the previous counts and that a null folder list keeps the old list.